The DACTE built from an authorized CT-e gets three things wrong. When the payer role is "Outros", the payer block shows the recipient instead of the party declared in toma4. When the ICMS group is the OutraUF variant (vBCOutraUF, pICMSOutraUF, vICMSOutraUF), base, rate and value come out as zero. Issue timestamps written with a UTC offset are converted to the machine's local zone, so the printed time can differ from the one in the XML. The printed document should match what the XML actually says.

Right now the extractor reads the parties and then calls DefinirTomador, which maps TomadorPapel to one of the parties it has already read. Its summary says "Outros" and any unknown or missing role both fall back to the recipient. So a CT-e whose payer is a third party in ide/toma4 prints the recipient as payer. That is visibly wrong, and the tests now expect the toma4 party's name ("Atacado Delta Ltda").

The fix I prefer is to handle "Outros" at the assignment. When the role is "Outros", I read ide/toma4 with the existing Pessoa helper, using "enderToma" as the address element. Every other role still goes through DefinirTomador. That keeps the existing function's contract of returning one of the already-read objects, and I don't have to pass the XML node into it. Its doc comment needs updating so it no longer claims "Outros" falls back to the recipient.

For ICMS, the code reads c:vBC, c:pICMS and c:vICMS from whichever ICMS child it finds. ICMSOutraUF uses suffixed tag names, so those three reads come back empty and Dec turns them into 0. I try the regular tag first and fall back to the OutraUF name only when the first result is empty. That avoids branching on the element's local name and leaves every other variant unchanged.

For dates, Data parses with DateTime.TryParse and DateTimeStyles.None. With an offset present, that yields a local-time value, so "2026-03-10T23:30:00-03:00" can print as a different hour on a machine set to another zone. Switching to DateTimeOffset.TryParse keeps the wall-clock time as written, and unparseable text is still returned unchanged. DataDia still uses DateTime; it only prints the day, though an offset near midnight could in principle still shift it, so it may deserve a look. The same Data fix is needed in the other formatter that shares the pattern.

A test should feed a minimal CT-e with dhEmi at 23:30 -03:00 and an ICMSOutraUF group. It should assert "10/03/2026 23:30" together with 1500, 12 and 180. Another test should check that a role of "Outros" yields the toma4 name.